When the connector fetches a document through the document loader with any version other than "v2", the document URI goes into the request address unencoded. Documents whose URIs contain characters that need escaping are then requested incorrectly. Separately, the request authenticates with username and password only and ignores the configured domain, so domain accounts cannot authenticate. Both issues should be fixed so these documents can be fetched.

In the fetcher, when `_version` equals "v2" (case-insensitively), the source address is `_site` plus `_cHubDocLoaderService` plus the document URI, URL-encoded with `HttpUtility.UrlEncode` and wrapped in literal double quotes. Every other version uses `_cFwkDocLoaderService` with the same quotes but puts `requestItem.DocumentUri` in raw. Any reserved character, such as `&`, `#`, `?` or a space, then corrupts or truncates the address. I will encode the URI in that branch too, the same way as the v2 branch, and update the comment that currently describes the older format as unescaped. I am choosing `UrlEncode` on the value over relying on `Uri` to escape the whole string, because `Uri` would leave `&` and `#` alone. One thing still needs a look: whether the server behind `_cFwkDocLoaderService` decodes the parameter. If it does not, already-working plain URIs could break.

The `NetworkCredential` is currently built without `_domain`. I will use the three-argument constructor. I should check how `_domain` is populated, since an empty value probably behaves like no domain. Tests should pin the exact address built for a non-v2 URI containing `&` and a space, and should check that the domain is passed on the credential.